When a stored infectious disease card that is already a correction report is reopened in GetForm_Infection, the cbDZBG (correction report) box comes up unticked. The user has to tick it again, and a save without it could be recorded as the wrong card type. The form should show the stored state when it opens.

Today the reopen case in this test calls StoredCard(), opens the card through GetForm_Infection with the reopened id, and then ticks cbDZBG by hand before saving. That hides the problem: the test never checks what the form shows on load. The card type lives in KPLX00 on CR_CRBDJ0, and the test already treats '2' as the correction-report type. So the form probably needs to read KPLX00 for an existing DJID00 and set cbDZBG from it, and that loading code still needs a look.

In the test, I set KPLX00 to '2' on the reopened card with a direct parameterised update instead of changing the StoredCard helper, since only this case needs it. Then I assert that cbDZBG is already checked rather than setting it. The save and the later row count must still pass with the box left as the form set it. The related InfectionNew test needs the same treatment, passing the type into its StoreCard helper and dropping its manual tick.